MainForm repeats the same "which devices belong to this group" rule in several places: the group info tab, the entries view, and the error grid. In each, the all-devices group means every device, and any other group means its own members. These copies could drift apart. I want a single definition that every view shares, so they always agree on which devices a group holds.

Right now the group info tab fills `devs` with the same if/else as the entries view and the error grid in the other partial file. If the group is `grpAllDevices`, it uses `daoDev.items()`. Otherwise it uses `daoDev.getItemsForGroup(group)`. If the all-devices rule ever changes, for example to respect what the user may see, one copy will get missed. I'll add a private helper on MainForm and call it from all three places. Because MainForm is partial, the helper in this file is visible to the error-grid code in the other file too. I'm keeping it a plain function that returns the same ArrayList instead of caching the result. The views rebuild on demand and call it at different moments, so a cached list could go stale.

Behaviour should not change. The entries view and the error grid keep their `devs Is Nothing` guard, so a null result from either DAO call is handled as before. Any other copies of this selection in the project still need a search. A test should check two things: `grpAllDevices` gives exactly `daoDev.items()`, and a named group gives exactly `getItemsForGroup`, including when that returns Nothing.